In the poker table settings, validation errors go stale or appear wrongly. Switching the Teen Patti option does not re-check the low stakes. Changing the setting that recalculates low stakes does not re-check the low buy-in. And a zero high buy-in (not yet set) wrongly reports the min-greater-than-max buy-in error. Validation should stay current and only flag real conflicts.

Right now the IsTeenPatti setter just calls SetPropertyValue and triggers nothing else. The LowStakes rules probably depend on IsTeenPatti, so toggling it leaves the LowStakes error state stale until the user edits that field. SetPropertyValue seems to return whether the value actually changed, so I'll call Validate(nameof(LowStakes)) only when it returns true. That avoids pointless revalidation on no-op sets. In the other setter, the one that calls UpdateLowStakes and then Validate(nameof(LowStakes)), the LowBuyIn checks may also depend on the changed value, so I'll add Validate(nameof(LowBuyIn)) there too.

The LowBuyIn rule currently fires whenever a non-limited game has LowBuyIn > HighBuyIn. With HighBuyIn still at 0m, meaning not set, any positive LowBuyIn trips MAX_BUYIN_MUST_BE_NOT_LESS_MAX_BUIYIN. I'll skip the comparison when HighBuyIn is 0m, the same way limited games already skip it. Tests should cover four things. Toggling IsTeenPatti refreshes LowStakes errors. Setting it to the same value does not revalidate. A zero HighBuyIn raises no error. A positive HighBuyIn below LowBuyIn still does.